In the advanced tests grid, selecting several rows and pressing Backspace does not remove all of the enabled ones. Some selected rows stay behind. All enabled rows in the selection should be removed in one keypress, so users do not have to press it again and again.

The Backspace handler in DgTestsAdvanced_KeyDown loops forward over dgTestsAdvanced.SelectedItems. It casts each item to MeasureTestView and removes it from RecommendedTests when IsEnabled is true. Removing a row from the bound collection also drops it from SelectedItems while the loop is running. The items after it shift down one index, and then i increments, so the next selected row is skipped. The doc comment already describes this. If I walk the selection from Count - 1 down to 0, a removal only affects indices I have already passed, so every selected row gets visited.

The other option is to copy the selection into a list before the loop. That works too, but reversing the loop is the smallest change and keeps the loop body the same. Disabled rows are still skipped and stay selected, and going backwards over them is harmless. I also update the comment. A test should select at least two adjacent enabled rows, press Backspace, and check that they are all gone. It should also select a mix of enabled and disabled rows and check that only the disabled ones remain.